The test-result enumeration shared by the test case code is moving to a new set of member names: the pass, fail, skip and not-applicable verdicts get uppercase spellings. The test cases in this module still refer to the old mixed-case members, so once the enumeration changes they no longer build. I want every place here that records a verdict to use the new names, with no change to which verdict each path produces or to the description text. That keeps the project building and the reported results the same as before.

This file's test case logic records verdicts in several ways. It calls UpdateTestResult on testObj.TestResultObject, on qITestResult and on the per-run itest1 objects. It also assigns qITestResult.TestResult directly in two places: the digital-ping-retries-exceeded path and the "BSUT doesnot initiate Digital Ping" path. All of these use the TestResult members Pass, Fail and Skip. The enumeration is being renamed in the same effort, so each of those references has to move to PASS, FAIL and SKIPPED. The related test case files use NA for not-applicable, but this file has no not-applicable reference to change.

The cause is the rename itself, not a logic fault, so I treat the work as a one-to-one substitution. I could take the chance to rework branches that look questionable, for example the Base Power Profile branch, which records a pass with a "not Applicable" description, or the frequency checks, which record Skip rather than Fail when the decoded value falls outside ±1 of the expected value. Changing those here would mix a behavioural change into a mechanical one and make both harder to review. So each branch keeps exactly the verdict it has today, and each UpdateTestDesc string stays word for word. Whether any of those verdicts should change is a separate discussion.

One thing to be careful about is that TestResult is not the only enumeration in play. In the no-power-transfer branch, the code searches ObjComm.m_StrmSrv.FWAserMsgList for a message whose MsgDesc equals TestStatus.Fail.ToString(). That is a different type, and its string value is what the framework writes into the message list, so it must stay TestStatus.Fail. Renaming it by mistake would probably stop the lookup from matching, and the branch would then record Pass where it now records Skip. Only the two UpdateTestResult calls inside that branch change.

The direct assignments need the same care as the method calls. They bypass UpdateTestResult, which may apply its own rules, for example not overwriting a stronger verdict. Turning them into calls would change behaviour. I keep them as assignments and only change the member name. The thermal checks compare the maximum of listtemperature against maxtemp with <=, and I leave those comparisons as they are.

Other files depend on the same enumeration, such as the sibling test case files and the MPP execution file, which compares TestResultObject.TestResult against the skip member. They are being updated alongside this one. I still need to search the whole project for remaining uses of the old names, including switch statements and any places that convert a TestResult to a string. If reports, logs or stored results serialize the enum by name, the text written out will now be uppercase. That needs a look at whatever reads those outputs, and at any saved data that still holds the old names.

For verification, the first check is that the solution builds with no references to the removed members. Beyond that, a test should fix the verdict mapping for the key paths in this file. Force-stop on high temperature gives FAIL. Exceeding the digital-ping retries gives PASS and returns true. A run within the temperature limit gives PASS and one over it gives FAIL. Missing thermomux data gives SKIPPED. A decoded FOD/QF value outside ±1 of the expected value gives SKIPPED. It should also confirm that the FWAserMsgList lookup still matches a failed-status message, so that branch still yields SKIPPED.